Load distribution onto supports picks up every floor in the project, including malformed ones with fewer than three points and floors that don't face upward (vertical or inverted). These give meaningless support relations or fail outright. Only proper, upward-facing floors should act as bearing or loaded elements.

Right now the element set for the deposit/support computation takes every Wall, Pillar, Beam and Floor. Those elements get entries in `deposited`, are ranked by `Rank`, and get a bearing level from `Bearing`. A Floor with fewer than three points has no plane, so calling `GetFloorNormal` on it is probably ill-defined. A floor whose normal Z is zero or negative is a vertical or downward surface and can't carry or deposit loads the way a slab does. Both cases can feed garbage into the support search.

I'll filter inside the same `Where`. I check `Points.Count >= 3` first so `GetFloorNormal` only runs on valid polygons. I then require the normal's Z to be greater than 1e-3 rather than greater than 0, which keeps out near-vertical floors affected by rounding noise. Filtering at this point, and not skipping floors later on, keeps excluded floors out of `deposited` and `supports` altogether. A test should cover a degenerate floor, a vertical floor and an inverted floor, and check that none of them receive or deposit anything while a normal horizontal floor still does.